In the VB6-to-.NET translator, a form, user control or similar item does not know the members it inherits from its VB6 base type. A `Form_Load` handler in a form is not recognised as the form's `Load` event, and `Me.Caption = "T"` is not resolved to the form's caption. The converted code therefore comes out wrong. The parser should give these items the members of their base class, so that inherited events and properties translate correctly. The code's own declarations must still take precedence, and only members the code declares should pick up member attributes.

Today, when FileParser sets up an item's own symbol, it registers the WithEvents entry for non-module, non-class kinds and a private `Me` member typed as the item. Nothing else is registered. A form's symbol table holds only what the code declares. So `Me.Caption` and `Form_Load` have nothing to bind to, even though the .NET base class has those members. The fix is to ask `TranslateHelpers.GetNetBaseClass(_item.Kind)` for the base type, return early when there is none, and call `CreateChildSymbols(baseType)` on the item's symbol. I record the symbol count beforehand so I can pass only the newly created children to `RegisterMember`. This happens before the code's declarations are parsed, so the code's own members come later and shadow the inherited ones. For items that render as user controls, I also register a private ClassVar named after the kind (UserControl, for example), with the component's type name and the base `NetType`, because the code uses that name to refer to the base class.

The inherited symbols have no `Statement`, and that becomes the way to tell them apart. `ApplyMemberAttributes` matches by name. Without a guard, a `VB_UserMemId` or `VB_MemberFlags` attribute could set modifiers on an inherited member, so it should only touch symbols that have a statement. Other code that asks "does the user control define X" also needs this check. The Locked/Size test in CodeGenerator now has to check `?.Statement`, since every user control now has an inherited `Size`. The symbol dump in Program should skip statement-less members, keeping component entries.

A test should pin down both halves: `Form_Load` becomes `Handles MyBase.Load`, and `Me.Caption = "T"` becomes `Me.Text = "T"`.